Tests that check the notification message need to compare what a user actually reads on screen. The notification field's text carries rich-text markup such as colour tags, so exact-string assertions on it are brittle. I want a way to assert on the visible text instead.

The Scene test base currently offers Text(name), which returns the raw text of a TMP_InputField. The Notification InputField probably wraps its messages in rich-text tags. That means an assertion like "[line 2]: Character limit reached! (21/17)" would also have to spell out the markup. Any styling tweak would then break tests that only care about the wording. Some assertions, such as the highlighted code with its mark tags, do want the raw markup, so Text has to stay exactly as it is.

I'll add a sibling helper, Plain, that takes Text(name) and strips anything matching "<[^>]+>" with Regex.Replace. It needs the System.Text.RegularExpressions import. A simple tag pattern is enough here. It would mangle literal angle brackets, but C code in the notifications could contain them, so that is worth keeping in mind. The new writing tests should use Plain for the notification messages and Text for the highlight layers.